In PlaceNearMain, the local variable that holds AiFloat.PanelWindow is called `left`. That reads like a side or coordinate, and it sits next to expressions like `left.Left`. I want it named for what it is, the panel window. Positioning behavior must not change.

PlaceNearMain takes AiFloat.PanelWindow into a local named `left`. It returns early if the card is null, the window is null, or the window isn't visible. It then puts the card at the panel's right edge and top. If the card would overflow the viewport, it flips to `left.Left - CardW + ShadowRight`. The name probably dates from when the panel was thought of as the left-hand window. Now it gives doubled-up expressions like `left.Left`, and beside the local `vL` it is hard to tell whether `left` is a coordinate or a window. The comments already say "panel", so renaming the local to `panel` makes the code match them.

This is a pure rename within the method. The guard, the right-edge choice, the flip formula, and the clamping stay the same. I'll check that no other use of `left` in the method gets missed. A test, if one is added, should pin down the worked example in the comment: a panel at Left 1700 with Width 200 in a 1920-wide viewport still gives x 1500.